The Get_RMGroups_2 SOAP operation on PelroRio_Mapping ignores the RMGroupSetupDisplayOrderKey a caller sends, so RM groups do not come back in the requested display order. Callers asking for "RM GROUP" ordering should get results sorted by group name, then relationship manager name.

The service method forwards its arguments to ODB.DB_Get_RMGroups_2 in the order entity id, target-details flag, RM name, RMGroupSetupDisplayOrderKey, then two fixed empty strings. The display order key probably belongs in the last of those three trailing positions, not the first. So the key lands in a parameter that does not drive ordering, and the parameter that does drive it gets an empty string. The fix is to keep the two fixed empty strings but place them before the key, passing "", "", RMGroupSetupDisplayOrderKey. I am not changing the DB method's signature, since other callers probably depend on it. The comment about "trailing" empty strings also has to change, because they no longer trail.

The test seeds one RM_Group_Master row, calls the operation with entity id 3, false, an empty RM name and "RM GROUP", and checks three things. It expects a 200 status and that Team A appears in the body. It also expects the SQL output to contain "WHERE RM_Entity_Id=3 Order By RMM.RM_Group_Name,RMD.Rel_Manager_Name". That pins the ordering to the key the caller sends.